The text box misbehaves in three ways. Its cursor is drawn 5 pixels left of the text it follows. With several boxes on one screen, every box types each key. Backspace leaves the cursor one place too far right. Typing should go only to the focused box, and the cursor should sit where the text really ends.

Right now the draw code puts the "|" at x plus the measured width of the text before cursorPos. The text itself is drawn 5 pixels further right, so the cursor always trails the text. OnKeyReleased takes every key no matter the focus state, so two boxes on one screen both receive each letter. The backspace branch joins t_pt1 and t_pt2 to drop the character but never moves cursorPos back. After that, the cursor points one character past where it should, and the next insertion lands in the wrong spot. My fix is to add the same 5 to the cursor's x, return early when the box is not focused, and decrement cursorPos after the text is joined.

Guarding on focused is simpler than having the screen route keys to one box, and the box already tracks its own focus. The backspace branch should only run when there is a character before the cursor, so the decrement should not go below zero. That condition still needs a look. A test should use two boxes and move the pad focus between them. It should check that the first box gets "hix1" and the second gets "cb" after Left then Backspace, which shows the cursor stayed in the right place.